The enemy scripts name navigation and other engine types inconsistently. Some places spell out the full UnityEngine-qualified name, others use the plain name. The droid animator's agent reference should use the plain type name like the rest of the code, and behaviour must not change.

Enemy_Animator_Droid declares its public agent field as UnityEngine.NavMeshAgent. In the initialisation block it falls back to GetComponent<UnityEngine.NavMeshAgent>() when agent is null. I want both to name NavMeshAgent directly, matching the sweep across the guard and officer controllers. There, NavMesh, NavMeshHit and AudioSource lose their qualifiers too, as Collider does in Enemy_ChopperScene_Health. The short name has to resolve to the same type through the file's using directives. I still need to check which usings this file has, and whether the navigation types live in a namespace it already imports. If not, a directive has to be added, or the file won't compile.

I'm not going to strip every UnityEngine prefix blindly. The controllers keep UnityEngine.Random because it probably clashes with System.Random, so any name with a real ambiguity stays qualified. The field name agent and its type stay the same, so serialized references on existing prefabs should survive. A check should confirm the project compiles. It should also confirm a droid with no assigned agent still picks one up through the GetComponent fallback.